When saving the aggregate image fails, the image is disposed and cleared anyway, so the rendered data is lost and a later save attempt has nothing to write. The image should be released only after it has actually been written to the file.

In both save paths, one taking a fileName argument and one using this.fileName, the code calls aggregateImage.Save inside a try block. The catch block is empty, and the finally block disposes aggregateImage and sets it to null whenever it is non-null. So if Save throws, perhaps because of a locked file or a bad path, the exception is swallowed and the image is destroyed anyway. The caller gets no signal, and the data cannot be retried. I want disposal tied to success, so I'll track whether Save completed and test that flag in the finally block, alongside the existing null check.

I'm keeping the empty catch as it is, since changing the error reporting is a separate decision. Both copies of this pattern need the same fix. The other code that touches aggregateImage probably needs a look too, because after a failed save the image now stays alive and must still be released somewhere. A test should make Save fail, check that aggregateImage is still non-null and usable, and then check that a successful save disposes it and sets it to null.